The console test driver cannot exercise several salary routines, so they can only be checked through the full application. I want commands that run retirement (离休, 退休, 退职) for the four retirement-conversion classes, apply a retiree's 处分/处罚 pension reduction, run the repair for employeefix rows that hold only keys, and build the 减员信息表 for an employee. Each command should print the resulting rows, and the usage text should list them. Forms built from name=value arguments should also accept a blank value for a text field, and the 职务工资 lookup must not fail when 职务工资档次 is not stored as text.

The driver dispatches on args[1] to small cases that construct a routine, run it against the opened context and print a query of the affected tables. The usage string lists these entries, and I will extend it with retire, punish, tempbug and empdel. The form builder splits each argument at '=', maps the title to a field name and converts the value to the column type, but only when the value is non-empty. A blank text field therefore stays DBNull. Code that casts such a field to string probably expects an empty string, so I will also assign the value whenever the column type is string, even when it is blank. For other types an empty value still means "leave it unset".

Retirement is the largest case. Etype1To3, Etype2To4, NewEtype1To3 and NewEtype2To4 all take an Employee, the retirement kind, the approval date and the context. Each has a LiXiu, TuiXiu or TuiZhi method, and the parameter lists of these methods probably differ. I could write a separate branch for every class and kind, but that is twelve hand-written argument parsers. Instead I pick the method by name from the kind argument and convert args[6 + position] to each parameter's type with Convert.ChangeType. The method returns a string. When it is non-empty I print it as a refusal and stop. Otherwise I call Calculate and EmpUpdate through dynamic. The classes probably share no interface that covers these calls, so dynamic is simpler than adding one for a test tool.

For the two New classes I build the Lituixiu report data before EmpUpdate and hand it the manager through SetManager. The report probably reads the calculated but not yet written state, so the order matters. Any class name the switch does not recognise falls through to NewEtype2To4. This is acceptable for a developer tool, but the usage text names the four real choices. Too few arguments will end in an index exception, and a bad date or number will fail in Parse or ChangeType. I do not add friendlier handling here.

The other cases are thin. punish runs ChuFenChuFaTo4 or, for anything else, ChuFenChuFaTo3, then shows euc28 and eua54 from the current employeeunfix row. tempbug runs TempBug and reports how many employeefix rows still have no emp_name. empdel builds EmpDel with the employee, 变动日期, 执行日期 and 变动原因, then prints that employee's rows of the Ext_06工资审批表数据信息 table.

Outside this file, the 职务工资 lookup in Special.Lanlefen casts emp["职务工资档次"] with (string). That cast fails when the column holds a non-string value or DBNull. I will switch it to ToString(), the same way the neighbouring 级别 and 倒级差 arguments are already passed.

For testing, the retire output is the check: the current employeefix and employeeunfix rows (end_date '9999-12-31') should show the new etype_id, the section and the pension fields eua42, eun19, eua40, eua41, eua60 and eun25. A rule that refuses the retirement should print "refused:" and leave those rows alone. After tempbug the count of rows with no name should be zero. punish should change eua54 in line with the 处分 rules. A form argument such as title= on a text column should produce an empty string, not a null. A 职务工资档次 that is not text should no longer break 职务工资.